The class that runs SQL commands and stored procedures does not build right now, and it cannot set up a stored-procedure call. A descendant that asks for the call text for a named procedure has nothing in the base class to turn to. Without a describe step, the procedure's parameters never reach the command. After the SQL is replaced, the procedure name is lost. Asking whether the command is prepared also fails when no command object exists yet. I want the class to compile, to build procedure calls that keep the parameter values users have already set, and to report "not prepared" when there is no command.

I start with what the class does now. GetPrepared calls FICommand.GetPrepared() with no null check. A component that has not yet created its command therefore throws, when the honest answer is false. I will make it short-circuit on a null FICommand. Several other spots fail to compile. The results of Borland.Vcl.VariantHelper.op_Implicit go straight into an int, into bool conditions and into GetBytes, which needs a string. The compiler clearly cannot pick the right conversion from how these are written, so I add explicit (int), (bool) and (string) casts where the type is meant.

Parameter handling has the same problem. Params[I], FParams.FindParam and FParams.ParamByName hand back the base collection item, not TDAParam, so I cast with as. ParamDesc.GetParamType and Param.ParamType live in two enums, JallaRel.Dac.TParamDirection and Borland.Vcl.TParamType. I cast between them both when reading parameters from the command and when writing them back. That only holds if the two enums have matching ordinals, and I still need to check that. The type mapping also relies on MemDS.GetDataType and GetFieldType. Those two helpers have to exist in that unit.

SQLMonitorClass() returns a Borland.Delphi._TClass. The monitor calls in the prepare and execute paths convert it with as to TCustomDASQLMonitor.Meta. Going through object first keeps that as-conversion independent of how the compiler relates the two class types. Meta's base class is also being adjusted in the monitor code, and the connection's SQLMonitorClass now returns Meta.Instance, so the cast only has to agree with those.

The bigger gap is the stored-procedure call builder, which is missing. An empty name should raise the SStoredProcNotDefined database error before any connection work starts. With NeedDescribe, the command describes the procedure, and that rebuilds FParams. Rebuilding would throw away values the user already set. So I copy FParams into a temporary object from CreateParamsObject, let FICommand.CreateProcCall produce the text, call CreateParams, and copy the values back by name with AssignValues. The temporary object is freed in a finally. Without a describe step, I call WriteParams(false) first, so the command builds the call from the current parameters. BeginConnection and EndConnection surround the whole thing, with EndConnection in a finally.

Setting SQL.Text fires SQLChanged. That would rebuild SQL and parameters, and it also clears the stored-procedure name. I could try to make SQLChanged skip the name reset, but that spreads the special case around. I would rather set FLockAssembleSQL around the assignment and release it in a finally. Then, after the connection's finally block, I set FStoredProcIsQuery and the name. Because of that order, an exception leaves the name unset. That is acceptable, since the SQL was not replaced either. The name setter stores FStoredProcName and, only when FICommand is non-null, sends property 45 as "the name is non-empty". I also add a virtual FindResultParam that returns null, so descendants that have a result parameter can override it.

Tests should check several things. GetPrepared returns false when there is no command. A described call keeps values the user set earlier on parameters with the same name. A call built without describe sends the current parameters to the command. After the call is built, the stored-procedure name and the query flag are still set, even though SQLChanged ran. An empty name raises the not-defined error and leaves the SQL untouched.